Two update operations of the web service can destroy content they were never able to replace. If ActualizarAlmacen is called with limpiarAlmacen set and the uploaded archive turns out to be damaged, or contains an entry that points outside the store, the store has already been emptied. ActualizarReporteRecibo likewise deletes the saved report template before finding out that the new content is not valid hexadecimal. A rejected upload should leave what is already on disk exactly as it was, while still returning the "False|…" error to the caller.

Right now ActualizarAlmacen decodes the hex, writes the zip to carpetaTemp and ignores the result of writeByteArrayToFile. If limpiarAlmacen is set, it then deletes and recreates carpetaAlmacen. Only after that does it open the archive with Ionic.Zip.ZipFile and check each entry with RutaDentroDeCarpeta. So a damaged zip, which probably makes the ZipFile constructor or the enumeration throw, or a single bad path, leaves the store empty. The comment there even says so. ActualizarReporteRecibo has the same kind of ordering problem: it deletes rutaArchivos + nombreReporte first, and only then calls StringToByteArray. StringToByteArray throws on an odd digit count or a non-hex pair, so bad input leaves no template at all.

The fix I want is to do every check that can fail before anything destructive happens. In ActualizarAlmacen I move the Directory.Delete/CreateDirectory block after the loop that opens and checks the entries. The archive is then known to open and to be inside the store before anything is cleared. I also stop ignoring myResult: if the temp file cannot be written, I throw an IOException that names the path, so the zip is never opened from a missing or partial file. In ActualizarReporteRecibo I decode into a byte array first, then delete and write. I considered extracting into a staging folder and swapping, or backing up and restoring on failure. Reordering is much smaller and covers the failures that can be known ahead of time. A failure during the actual extraction or write can still leave partial state, and reordering does not change that. The comments need updating to match the new order.

Tests should pin down two things. First, a non-zip payload sent with limpiarAlmacen "true" returns a "False|" result, and a file already in the store still exists afterwards. Second, a non-hexadecimal archivoRPX for an existing report returns "False|" and the file's contents are unchanged. The existing checks for valid uploads and the bad-path rejection should keep passing.